When sending files, the metadata dialog refuses to continue if the required description field is empty. Each file already carries its own description, which could fill that field when saving. Users should not have to type a description just to get past validation.

ValidateRequired walks m_items and flags every row that is Required with an empty Value. It sets that grid row's ErrorText to Resources.DescriptionMissing and returns false if any row is missing. The description field, whose name is held in Settings.Default.DokumentBeskrivelse, comes back from the metadata service as required. So an empty description blocks the user, even though each file's own description can fill it at save time.

I'll exempt only that one row in the missing check by comparing row.Name against the setting. Its error text then stays empty and it no longer counts against valid. I prefer this to clearing Required on the row, since that flag may be read elsewhere. Marking it required in the view is still accurate, because it will be filled. I also need to confirm that the save path really copies the file description into this field when it is blank. The doc comment should say so too. A test should leave the description empty and other required fields filled, then check that validation passes. It should also check that another required field left empty still fails.